The game controller still casts the result of `Instantiate` to `GameObject` when it creates the announce object and fills the four gnome pools. These casts are redundant noise that the IDE flags, and they hide the fact that Unity's generic `Instantiate` already returns the prefab's type. I want these spawn calls cleaned up so they read plainly, with the spawning behaviour left exactly as it is.

When setting up the announce object, the controller instantiates `announceObject` at a fixed position (0, 5, 0) and stores it in `currentAnnounceObj`. When building the pools, it loops to instantiate `gnomeObj1`, `gnomeObj2` and `gnomeObj3` fifteen times each and `gnomeSuper` twenty times, assigns each to `temp`, and adds it to the matching `gnomePool`. Every call is wrapped in an explicit `(GameObject)` cast. Unity has a generic `Instantiate<T>` overload that returns `T`, so if these fields are typed as `GameObject`, the cast changes nothing. The fix is to drop the cast from these five calls and leave the arguments, counts and pool assignments alone.

The thing to confirm first is the declared type of `announceObject`, the three `gnomeObj` fields and `gnomeSuper`. They are probably public `GameObject` prefab fields. If any is typed as `Object` or a component, the call returns that type instead of `GameObject`, and the assignment would stop compiling or would change its meaning, so that field would need the cast kept. No test is really needed. The file compiling cleanly, plus a quick play check that gnomes and the announce object still appear, is enough.